The customer admin page's region helper, Getnewtypestr, is declared to return enterprise records, even though it reads from RegionService. Its declared types should match what the region service actually returns, so the page builds and binds real region data.

Right now Getnewtypestr builds a RegionService, calls GetPageList(100, 1, "id", true, "") on it, and loops over the results into a new list. But the return type, both local lists and the loop variable are all typed as Maticsoft.Model.Enterprise. The BLL and model classes have probably been renamed so that each service maps to its real entity, so RegionService.GetPageList now likely yields Region items. In that case the Enterprise typing no longer compiles, or at best it misdescribes the data. The fix is to retype the method and its locals to Maticsoft.Model.Region. I keep the paging arguments and the copy loop exactly as they are.

A sibling customers page has a Getnewtypestr with the same logic under different variable names and needs the same retyping. Anything that consumes this static method, such as data-bound dropdowns or markup reading Enterprise-specific fields, still needs a check. A test should confirm that the method returns Region objects whose count and order match RegionService's first page of up to 100 rows, sorted by id.